The ASCII-only case conversion paths, used when `_exclude_zenalpha` is set, carry needless scaffolding: variables declared outside the loop, a copy of the loop character, and a temporary that is used only to hold the converted character. Simplify them so the rule is easier to read, with behaviour unchanged.

Both branches guarded by `_exclude_zenalpha` walk the string with `foreach (char ch in str)` and copy each `ch` into an outer `char c`. One branch lowers ASCII 'A'–'Z' and the other raises 'a'–'z', in each case through `ci.TextInfo`. The converted character goes into `cx` and is then appended to the StringBuilder. Neither `c` nor `cx` is used outside a single iteration, so hoisting them out of the loop only adds noise. I'll make the loop variable `c` itself and append the `ToLower`/`ToUpper` result directly. The range checks and the comments about full-width and Greek letters passing through stay as they are.

This is a pure refactor, matching similar inlining of one-use temporaries elsewhere (`Clone`, `OnBalloonNotify`, `e.KeyCode`). A test should check that mixed input keeps non-ASCII letters untouched while ASCII letters convert, in both directions.